Each event add accessor in the COM event-sink classes sets `cookie = 0` right before `m_ConnectionPoint.Advise(sinkHelper, out cookie)`. The assignment does nothing, because Advise always sets the out parameter. It makes readers think the zero matters. Remove it everywhere so the subscription code is simpler to read and review, with no change in behaviour.

In each add accessor, when a new `sinkHelper` is made, the code sets `cookie` to 0 and then passes it to `m_ConnectionPoint.Advise` as an `out` argument. C# requires an out argument to be assigned by the callee before it returns, and the caller's prior value is never read. So the zero is dead on the normal path, and the value is then copied into `sinkHelper.m_dwCookie`. If Advise throws, the comment says the sink never reaches the list, and the lines after Advise don't run, so nothing reads the stale cookie on that path either. The only other reader of `cookie` would be code after the call, and it only runs after Advise has assigned it.

The same pattern repeats in every event of this class and in the sibling sink classes, so I'm removing it everywhere rather than fixing one spot. The one thing to check is that `cookie` is declared earlier without relying on this line for definite assignment, which the compiler will enforce anyway. Behaviour doesn't change, so existing subscribe and unsubscribe tests should still pass.